The scrapbook screen is mostly inert. The sheet does not show what the scrapbook camera renders. Tapping an object does not select it. Dragging a selected object does not move, turn or scale it, and the move/rotate/scale mode buttons have no effect. The shelf of stickers cannot be slid sideways, and it has no usable limits. The scrapbook's sounds still go through older one-off positional helpers instead of the shared audio service the other mini-games use.

I want the scrapbook to be playable end to end. A player should be able to browse the shelf, pick an object on the sheet, arrange it, and hear the usual effects.

Right now ControllerScrapbook has the stacking logic but almost none of the input wiring. Start, Update, OnCameraInizializzata, OnPressTrigger, OnDragTrigger, the three shelf handlers and CambiaModalitaInterazione are all empty bodies. CalcolaLimitiMensola returns Vector2.zero, so even if the shelf moved it would have nowhere to go. The level code (AbbassaDiUnLivello, AlzaDiUnLivello, PortaInFondo, PortaInCima, the delete path, TrovaLivelloPiuInAlto, AggiungiLivello) reads and writes the object's `livello` field. It places each object at y = -0.01 × level. The object's level field is being renamed to `livelloOccupato`, so every one of those reads and writes has to follow. TrovaOggettoAlLivelloCorrispondente needs the same update.

For the sheet, OnCameraInizializzata only needs to put the incoming render texture on spriteRendererFoglio's material. Start computes the shelf limits once and enables tapping. The limits come from the x of limiteSXMask and limiteDXMask, which keeps the shelf inside the sheet's mask. For selection, OnPressTrigger looks at every raycast hit on the touch and takes the OggettoScrapbook from each collider's parents. When objects overlap, it keeps the one with the highest occupied level. It always deselects first and then selects the hit object, if there is one, so a touch on the bare sheet just clears the selection. The guard on canTap lets other flows block input later.

For dragging, OnDragTrigger switches on modalitaTrasformazione. In move mode I add only the x and z of the world delta, because y encodes the stacking level and must not drift. Rotation spins about world Y by delta.x times velocitaRotazione. Scale works relative to the object's scalaIniziale: it takes the current ratio, adds delta.x × modificatoreScala, and clamps to intervalloScala. That way the limits mean the same thing whatever size the prefab starts at. CambiaModalitaInterazione simply stores the mode. OnReleaseOggetto and OnReleaseTrigger stay empty on purpose: the object stays where the drag left it, and the selection survives lifting the finger. I'm also updating the SelezionaOggetto doc comment from hiding the mesh to showing an outline. The method body still needs a look to confirm it really does that.

For the shelf, press sets mensolaSpawnerCanMove and zeroes any leftover inertia. Drag moves the shelf by the delta's x through one clamped helper, and it records a velocity scaled by potenzaInerzia. It guards Time.deltaTime > 0 so there is no division by zero. Release clears the flag. Update then keeps sliding the shelf with that velocity, clamped the same way, and eases the velocity toward zero with velocitaInerzia. Update returns early while the finger is down or when the velocity is exactly zero. SpawnerOggettoScrapbook also reads mensolaSpawnerCanMove, so that dragging the shelf doesn't spawn objects.

For audio, I'm dropping PuntoAudioScrapbook and SfxTempController in favour of AudioManager.Instance.Play for the appear, disappear and page-turn clips. That matches the other controllers. The delete sound goes through MusicBox.instance.Suona with the same clip name. This makes the sounds non-positional, and the posizione arguments are no longer used for audio.

Tests should check these behaviours:
- The shelf never leaves [limiteSX.x, limiteDX.x], whether dragged or coasting.
- Pressing the shelf kills its inertia.
- With two overlapping objects, a tap selects the higher level.
- A tap on empty sheet deselects.
- A move drag leaves y unchanged.
- Scale stays within intervalloScala times scalaIniziale.
- Changing the mode changes how the next drag transforms the object.
- The level operations still swap and shift correctly under the renamed field.